Copying a fabric piece's shapes goes through the hub's ShapeBusiness, not through the shape store that now exists for this purpose. The copy should use that store's copy operation. Each size's shape should still be reproduced on the new piece, and the new grading points should still be shared across sizes.

Today the loop over sourceFabricPieceViewModel.GetSingleShapeViewModels() calls patternBusiness.ShapeBusiness.Copy with the reference piece, the source shape and the oldNewKeyPairs map. When the result is not null, it reads OriginShapeMarkPointViewModel.AbsolutePositionInCm to go on placing the piece. The hub now offers ShapeRepository, whose Copy has the same parameters and returns ISingleShapeViewModel or null. It creates the shape for the size and duplicates the elements. It takes grading point keys from the map, or makes new ones for the target piece and adds them to the map. So the least disruptive move is to call ShapeRepository.Copy instead, with the same arguments.

The null check has to stay, because Copy returns null when the size makes no shape. Reusing the same map across the loop matters: later sizes must pick up the grading points the first size created, not make fresh ones. A test should copy a piece with several sizes and check two things. Every size gets a copy on the target piece, and the lines in all sizes point at the same new grading point keys. Whether anything else still calls ShapeBusiness.Copy still needs a look.